The export helpers that exporters depend on are tied to the import/export project, and exporters are typed against a list-object generic interface that adds nothing. I want exporters usable through one plain exporter contract, with those helpers shared from the business layer, so multiblend consolidated-material export can be driven and tested.

Today ExporterBase implements IExporter<IListObject>. Because the type argument is always IListObject, the generic parameter carries no information. Callers still have to spell it out, and any exporter not built on ExporterBase must pretend to the same shape. I will have ExporterBase implement the non-generic IExporter instead. I prefer that to keeping the generic and adding variance, since nothing downstream uses the parameter. Any place that casts to or registers IExporter<IListObject> probably needs updating, and I still need to look for those. At the same time, shared helpers such as the unit converter factory are moving to the Bestmix.Business.Helpers namespace. So every exporter, ExporterBase included, needs that using, and a formula helper can drop its fully qualified name.

A new test should pin down the consolidated-material export. It should write each material's limits per site, name the sites by their export codes, and produce JSON that an import reads back. It can run against an in-memory list cache that holds sites S1 and S2.